When an existing batch job is edited and saved in the new/edit job form, its creator and creation time are overwritten with the current user and time. Editing should keep who originally created the job and when. Only a brand-new job should receive these values.

Today, once formIsValid holds, the save path always sets batchJob.CreatedBy to AppSettings.WindowsUserName and batchJob.CreatedDTG to DateTime.Now.ToString(). It does this whether the form is creating a job or editing a loaded one. So every edit rewrites the audit fields, and the original creator and timestamp are lost. I can tell a new job from an edited one by batchJob.ID. A new job probably has no ID yet, while an edited one carries the saved ID. So I only assign the two fields when ID is null, and otherwise leave whatever was loaded.

I still need to check how ID is typed and populated. If it can come back as 0 instead of null for a new job, the check would wrongly treat it as an edit. The save or update code should also be checked to confirm it writes the loaded CreatedBy and CreatedDTG back unchanged. The culture-dependent string format stays as it is. A test should save an edited job as a different user and confirm both fields are unchanged, and also confirm that a new job still gets them filled in.